When UDF definitions pass through the web service data layer, their Key is lost. Mandatory, Tag and InInactiveFolder already survive the round trip, but Key does not, so callers get definitions with no identifying key. Key should carry through in both directions, like the other definition properties.

This file converts UDF definitions between the caller's KeyFieldDefinition-based objects and Valraria.Data.UdfDefinition. There are two copy blocks. One casts through Valraria.Data.KeyFieldDefinition to UdfDefinition. The other assigns directly on udfdefinition. Both copy InInactiveFolder, Mandatory and Tag, and both have the comment that the field value is copied only when the caller's field reports itself as modifiable. Neither copies Key. So the definition that comes out of the conversion loses whatever key the caller supplied, and later lookups or matching by key probably fail or hit the default.

The fix is to assign Key next to Tag in each block. In the first block I follow the same casting pattern so it stays consistent with the neighbouring properties. I copy Key unconditionally, like Tag and Mandatory, not inside the modifiable-value check, because Key belongs to the definition and not to the value. A null Key should pass through unchanged. I should check whether any code copies back after the call and leaves Key out. A test should convert a definition with a known Key each way and assert that it is preserved.